The tests that build a flat ride each repeat the same click-by-click placement of the ride, its entrance and its exit. The ride-window test fixture should get its teacups from one shared building routine, so placement changes live in one place.

Today the lazy flatRide getter does the whole player sequence inline. It tops up the money, instantiates the Teacups builder and clicks at (28.5, 27.5). Then it takes the new attraction, waits for its DropAnimator to go, places the entrance at (27.7, 25.6) and the exit at (29.3, 25.6), and waits until no DropAnimator remains. RideTests and RepairTests carry near-copies of this. I am moving it into GameSession as BuildFlatRide(kind, x, z), which clicks the centre tile and puts the entrance and exit two tiles south, at x−0.3 and x+1.3 with z−1.4.

For tile (28, 27) the helper's offsets give exactly the coordinates used here, and it keeps the 1,000,000 money top-up and both 120-frame waits. So this fixture should build the same ride as before. The getter now only caches the returned ride. A check worth keeping is that the window and support tests still find the teacups with a working entrance and exit at the same spot.